Reading a return text file back into Excel on the Read Files tab can give a broken file name. When the template name already ends in .xlsx, the output gets a doubled extension like ".xlsxx". The output should always be a plain "TAN_Form_Quarter_Year.xlsx" workbook.

After GetSampleAndTemplateName fills strExcelTemplateFile, the code forces the template to .xlsx with a plain string Replace of ".xls" by ".xlsx". That works only when the name ends in exactly ".xls". If it already ends in ".xlsx", the ".xls" inside it is still matched, and the name becomes ".xlsxx". A ".xls" anywhere earlier in the name or path would be rewritten too. Since strNewExcelFileName takes its extension from Path.GetExtension of the template, the bad extension passes into strOutPutFileName, and the template lookup probably breaks as well.

I want to change only the extension, so Path.ChangeExtension to ".xlsx" is the right tool. It handles both the ".xls" and ".xlsx" cases and leaves the rest of the name alone. A test should read a created 26Q, 27Q or 27EQ text file on the Read Files tab. It should check that the expected MUMA12345B_<form>_Q3_2021-22.xlsx workbook appears under ReadFVU and that it makes the same text file again.